Some local variables and fields in our UI scripts break the project's naming convention, and that makes the code harder to read. In the tutorial mask code, the canvas-size local is named with a leading underscore, so it looks like a member field. In the auto grid layout component, the field holding the computed cell size is called `aux`, which says nothing about its purpose. Please bring these names in line with the convention so readers can tell scope and intent at a glance. Behaviour must not change.

In the mask-positioning method, a local Vector2 holds the canvas size in canvas units. It is computed from `_maskCanvas.pixelRect` divided by `scaleFactor`, so 2160x1080 pixels at factor 2 gives 1080x540. The local is named `_canvasSize`. In this codebase a leading underscore marks private fields like `_maskCanvas` and `_maskTopLeft`, so anyone reading the sizeDelta and anchoredPosition math would assume it is class state. Renaming it to `canvasSize` fixes that. The arithmetic for the four corner masks and the center mask stays exactly as it is. Only the identifier changes at each use site inside this method.

The grid layout component has the opposite problem. Its private field `aux` is a real member field but has no underscore and no meaningful name. It collects the per-axis cell size, either the computed width or height, or the current `cellSize` component when that axis is disabled, and then assigns the result to `GridLayoutGroup.cellSize`. I'm calling it `_cellSize`, which follows the field convention and says what it holds. I'm keeping it a field rather than turning it into a local in each method. That would be a bigger semantic change, and it's not needed for a naming cleanup.

I also need to check whether any other method in that class, or any other file, references `aux` or that local. The local can't be reached from outside its method. The field is private, so probably nothing outside the class uses it, but I'll search before renaming. No test really applies here beyond the project compiling and the masks and grid cells laying out the same as before.